The discount search in the media planner's forms gives wrong results when a discount's minimum value is above zero. The first value it tries can fall outside the allowed range, and the search always reports success even when it fails. Both need fixing so callers get a valid value and a truthful outcome.

Right now the search computes step as half of MaxValue minus MinValue, rounded to 0.01, and then sets amount_discount.Value straight to step. That is only the midpoint when MinValue is 0. For a range such as 10 to 20, the first value tried is 5, which is below the minimum, so the search starts outside the valid range and probably converges wrongly. The fix is to start at MinValue plus step, rounded the same way, and to keep step unchanged as the size of the next move. I am not changing how step is computed, because the later moves depend on it. The comment needs to say that MinValue plus step is the first value tried.

Near the end, the method restores save_value in some branch but then returns true no matter what. It should return result, so callers can tell when the search failed. A test should pin down a nonzero MinValue range: the first value tried must be MinValue plus half the width. It should also check that a failing search returns false with the saved value restored.